In the drag handler that projects a drag onto the screen images of ParallelCheck's axes, a local variable is named `m_direction`. The `m_` prefix is used for fields in this codebase, so the name misleads readers. It should be renamed to a clear local name, with behaviour unchanged.

The handler normalizes `eventData.delta` into a local `Vector2` and dots it against the normalized screen images of the right, up and forward axes. Each image is taken relative to `screenOrigin`. The three results become `xDrag`, `yDrag` and `zDrag`, and then the debug vectors. The only problem is the local's name. `m_direction` reads like a member field, which suggests state that lasts across events when it is really a per-event value. I rename it to `dragDirection`, which says what it holds and matches the other local names here. The related ring-drag handler is getting the same kind of cleanup of unclear locals.

It is a pure rename. The value, the three dot products and everything after them stay the same. I need to make sure that a field named `m_direction` elsewhere in the class does not depend on this local, and that no other use of the old name in this scope is left pointing at it. The project building is the main check. A test would only confirm that the axis-projection results for a given delta are unchanged.